The profile menu's Replace and Delete confirmations check the dialog's answer against a different result type from the one the shared dialog returns, and the dialog's callers across the app use mismatched argument names. This leaves the dialog API inconsistent and probably stops the build. Every caller should use the dialog's one result type and one set of argument names, so confirmations keep working.

In ProfileMenu, both the save-over-existing prompt and the Delete prompt call IdDialog.Show and return early unless the answer equals ConfirmationResult.Primary. The other callers that check the answer already compare against IdDialogChoice.Primary, so this file is probably the one still using the older result type. Comparing values of two unrelated enums probably won't compile, and even if it did, the check could go wrong. The fix I want is to compare against IdDialogChoice.Primary and keep the control flow as it is: the case-insensitive duplicate check and the early returns both stay. I'm not adding a wrapper or a conversion between the two types. One result type is simpler than keeping a second one alive.

These calls pass their labels by position ("Replace"/"Delete", null, "Cancel"), so the planned rename of named parameters to primary, cancel and details doesn't touch them. It does touch every caller that names them: the okText, cancelText, cancelLabel and detail arguments in the other windows must move to the new names in the same step. Any caller I haven't checked yet still needs a look. A test should show that choosing Replace or Delete goes ahead, and that Cancel or closing the dialog leaves the saved profiles untouched.